The helper that loads a stored day status into the two checkboxes has misleading parameter and local names. The checkbox named "valid" is actually checked when the entry is not valid. The status index is called "Ok" and the raw value "objct". Readers misread the status mapping because of this. The names should match their meaning, with no change in behaviour.

Right now statusThandling takes a CheckBox called valid. Yet it sets valid.Checked to true for status values 2 and 3, and to !(bool) for the older Boolean form, where true means valid. So that box really shows "not valid", and the name inverts its meaning for anyone reading a call site or the switch. The DayDetail parameter, named Ok, is only the index into oDayDetails that picks the status slot. The local objct says nothing about what it holds. I'm renaming them to notValid, statusDetail and oStatus. I'm not flipping the checkbox semantics to match the old name, because that would change stored data and behaviour.

Every branch keeps its exact logic. That covers the Int64 cases 0 to 3, the Boolean case, the null case that clears both boxes, and the silent no-op for other types or values outside 0 to 3. The method is private static and the callers pass arguments by position, so they should still compile. I still need to check whether any call uses named arguments. A test should pin each Int64 value, both Booleans and null to the expected pair of checkbox states.